The load routine for the optimization settings reads several enum-valued fields through integer locals named item, item2, item3 and item4. The names say nothing about what each holds, so anyone checking which stored key feeds which field has to trace every line by hand. This is risky in a method where fallbacks and key names matter. I want each temporary to state which stored setting it carries. The keys, fallbacks, order of reads and resulting values must stay exactly as they are, so that existing saved settings load the same way.

Today the method reads the objective function weights through DataObjectRegistry. It then reads four integer-backed settings, each through an out parameter into a local named item, item2, item3 or item4. Each value is cast to its enum: ObjectiveFunctionWeightPresets with fallback 2, DistributionMode with fallback 0, FilterNormalizationModes with fallback 2, and DontCareMode with fallback 1. The frequency range reads already use descriptive inline out variables, minFrequency and maxFrequency, so the numbered names stand out as the unclear part. They tell the reader nothing, and a swap between two of them would not stand out.

The plan is to rename each local after the field it feeds: storedWeightPreset, storedDistributionMode, storedNormalizationMode and storedUnspecifiedRegionsMode. The "stored" prefix separates the raw integer read from the store from the typed member it becomes. I considered switching to inline out declarations like the frequency reads use. That would be a larger stylistic change, so I am keeping the separate declarations and changing only the names. Casting straight to the enum inside the call is not an option, because ExchangePrimitive here works on int.

Nothing else should change. The key strings, the fallback values and the order of operations all stay as they are. That order is: unsubscribe from WeightsChanged, read the weights, read the preset, call ApplyWeightPreset, then resubscribe. The existing comments still hold: ApplyWeightPreset overwrites power, distribution, headroom and avoidance for the four named presets; the fallbacks of 20 to 20000 Hz and accuracy 0.5 differ from ResetToDefaults. I will not act on that difference here. The new names are locals only, so no other file needs updating. I still need to check that none of them clashes with a member or parameter name in scope.

Since behaviour should not change, a test should pin the load result. Loading a store that holds explicit values for all four keys should give the matching enum members. Loading a store that lacks those keys should give the fallbacks: preset 2, distribution mode 0, normalization mode 2 and unspecified-regions mode 1. A named preset should still overwrite the loaded weights after load.